The connection-server session's portal callbacks for failure, message and stop produce no trace output. When a relay fails or a ConnectionServerMessage does not decode, the log gives no sign that the callback ran. These handlers should be traced on entry, the same way other traced code in the project is, so that session problems can be diagnosed from logs.

Three Cynotor.Vccb.Portal.ISession callbacks run today with no tracing. ISessionFailed forwards the description to _State.RelayFailed. ISessionMessage is empty. ISessionStopped decodes a ConnectionServerMessage from data and calls RelaySuccess when that works. When data is null or decoding fails, it calls RelayFailed with "Error decoding ConnectionServerMessage". Because none of these leave a mark in the log, nobody can tell whether the portal actually delivered a stop or a failure before the state machine moved on.

I'll wrap each body in a using block on CLogTrace.FunctionEntry(0). Placing the entry scope around the whole body means it also covers the decode and the relay calls. I assume its disposal marks the exit even if one of them throws, though I should confirm that. ISessionMessage gets the scope around an empty block, so incoming messages are still visible even though they are ignored. The behaviour of each callback stays exactly the same. The other callbacks and state methods in this class probably deserve the same treatment for consistency, and I should check what level argument other callers pass. Testing this is mostly a matter of confirming that decode success and failure still route to the same relay calls.